Civil3ProgressiveBarFeatureActionBuilder is currently an empty class with only a parameterless constructor. It cannot be used where the progressive bar feature expects an action builder, so the progressive bar flow cannot be wired up with it. It should act as a real progressive bar action builder: accept the action factory container and answer every step (init, protect, move, fail, lock/unlock, splash, disable) with an action that completes at once. That way the feature runs through its sequence without stalling, even though this machine has no visual progressive bar animations yet.

Today the class is a partial with an empty constructor and implements nothing. Callers that treat it as an IProgressiveBarFeatureActionBuilder, either by handing it an action factory container or by asking it for init, move, fail and lock actions, have nothing to call. The machine-specific animations for this bar are not available to me, and the callers do not show what they should look like. So the most honest thing is a plain builder that satisfies the contract and produces no visible effect.

I'll turn it into an ordinary class implementing IProgressiveBarFeatureActionBuilder, using the interface from the MapProgressive and ProgressiveMeter namespaces. It keeps the container from SetActionFactoryContainer in a protected property, so a later subclass with real animations can build from it. Every Build method returns a new EmptyIntervalAction(0) through one private helper. I prefer this to returning null because the feature probably sequences these actions, and a zero-length interval action composes without null checks. It also keeps the progressive flow's timing unchanged apart from the missing visuals. Each call gets a fresh instance, so an action is never shared between two sequences. The immediately flag on lock and unlock does not matter here, since both return immediately anyway. I should check that the interface has no other members beyond these nine methods and the setter.

A test should build each action, with any DTO including a default one and with both values of immediately. It should check that each result is a non-null interval action of zero duration and that two calls give distinct instances. It should also check that SetActionFactoryContainer makes the container readable to a subclass.